The FTP copier tool calls Settings.Default.Upgrade() at every startup, so it carries user settings over from an earlier installed build again and again. It should do that migration only once after each update, then keep using the user's current settings.

At startup the copier calls Settings.Default.Upgrade() unconditionally before any setting is read. Upgrade is only useful on the first launch after a new build is installed. Running it on every launch repeats the carry-over each time, which is probably wasted work at best. The usual pattern is a user-scoped boolean whose default is True. A fresh build starts with a fresh user config, so the flag reads True exactly once after an update. On that run I call Upgrade and then set the flag to False. I also considered comparing stored version strings, but that needs more state than a single flag.

The new UpgradeRequired property goes in the settings class as user-scoped with default "True". The matching entry probably also has to go in the .settings designer file and app.config. Clearing the flag only helps if it is saved. The startup comment says SetUserMode saves it, and I still need to check that every normal exit path reaches a Save. A test should show two things: Upgrade runs when the flag is True and the flag ends up False and persisted, and a second start skips Upgrade.